The ArcMap tools and commands in the extension still inherit from the base classes FOGMxTool and FOGMxCommand. Those bases should live under the extension's own implementation namespace, with a consistent casing convention. Every tool, including ObjectInfoTool, needs to move to the renamed, relocated base without changing its behaviour or COM identity.

ObjectInfoTool derives from FOGMxTool. Judging from the other tools, that is FOG.Common.FOGMxTool, because some of them name it fully qualified. The base classes are moving to Fog.Extension.Impl and taking the casing FogMxTool and FogMxCommand. That namespace differs from the FOG.Extension root only in casing, so a using directive is the cleanest way to reach it. A fully qualified base name would be harder to read. I add using Fog.Extension.Impl and change the base to FogMxTool. The Guid, ProgId, ClassInterface and ComVisible attributes and the PROG_ID and GUID constants stay as they are, so COM registration should not be affected.

This is one edit in a sweep across many tools. BaseSinglePipeBasedTool, BaseSelectionTool, the catchment tools, the design tools and the FogMxCommand subclasses all change the same way. I still need to confirm that nothing keeps referring to the old FOGMxTool. A build is the main check. A smoke test should confirm that the tool still registers under its ProgId and that the info behaviour still runs.